The floating-text placement method in the Derelicts namespace uses opaque local names: num1 through num6, b, and position1. Each of them stands for something concrete: the two candidate font sizes, the camera's half-height at the panel, the top height limit, the text position, the half-width, and the left and right edges. Because the names say none of this, the clamping logic is hard to read and hard to change safely. Please rename these locals so their meaning is obvious. Behaviour must stay exactly the same: font sizes, height cap, horizontal clamping with its margin, and the move and fade tweens.

The method sets the text colour and then picks one of two font sizes. One applies when the panel is an area panel, the other when it is not, and both depend on the small flag. It then works out the half of the visible height at the panel's distance, as distance times tan(fov/2). It caps the text's y at 60% of that half-height above BasePosition and rebuilds the mesh. Next it derives a half-width from the panel's sizeDelta aspect ratio and pushes the text back inside the left or right edge with a 0.1 margin. Finally, when Offset is non-zero, it starts a move tween and a fade tween. All of that is correct. The problem is only that the locals are named num1 to num6, b and position1, so a reader has to work out each value from its formula.

The fix is a pure rename. num1 is the font size used on an area panel, so it becomes areaPanelFontSize. num2 becomes fontSize. num3 is the half-height, halfHeight. b is only used for its y as the cap, so I call it topLimit. position1 is the text's working position and becomes textPosition. num4, num5 and num6 become halfWidth, leftEdge and rightEdge. The existing comments already describe these ideas: "half the visible height", "half-width", "Pushes the text back inside the edge". The new names line up with that wording, which keeps the comments and the code consistent.

The code suggests other cleanups, and I am leaving them alone on purpose. One is to fold the two font-size ternaries into a single nested expression. Another is to remove the double casts in the edge comparisons. A third is to replace 0.10000000149011612 with a named margin. Any of these could subtly change float-versus-double arithmetic or add a new name, and the goal is zero behavioural change. The casts and the literal stay byte-for-byte as they are. Keeping the two size variables separate also keeps the "one size step larger" comment easy to match against the code.

The edge cases I need to keep intact are all in the control flow. The left check runs first, and the right check only runs in its else branch. transform.position is assigned after the height cap and again only inside whichever clamp branch fires. The early return when Offset is zero has to stay before the tweens, so zero-offset text neither moves nor fades. The DOMove target must still be the clamped textPosition plus a random multiple of Offset. I also need to be careful that no new name shadows a field or parameter. The parameters visible here are position, small and fadeDelayMultiplier, and fields such as normalSize and smallSize are reached through this, so the new local fontSize should not collide with anything. That is still worth a quick compile check.

Nothing outside this method should need to change, because the names are local. No other file refers to them.

A test, if there is a harness for this component, should pin down the observable outcomes before and after the rename. It should check the font size for each combination of IsAreaPanel and small. It should check that y is capped at BasePosition plus 0.6 × halfHeight along transform.up. It should check that text overflowing either edge ends up 0.1 inside it. And it should check that a zero Offset produces no tweens. If those match the current behaviour, the rename is safe.